The local names in SoundView are hard to read and do not say what they hold. The Offset value parsed from the sound XML sits in a variable called `wh`. The fighter pair is `fighterz`. The copies of clips queued for later playback are all `clipz`. Anyone reading the sound-loading and playback logic has to work out what each one means. I want these locals renamed so they describe their role: the parsed delay, the fighters, and the clip waiting to play. Behaviour must stay exactly the same. This is purely a readability cleanup.

SoundView reads sound entries from XML. For each entry it takes the Start, Offset and NonRandom attributes and parses Offset into a float with Single.TryParse. A missing or unparsable value leaves it at 0, which means play at once. That float is stored in `wh` and later copied into `clip.When`. During the update pass, the code walks an array of the protagonist and antagonist, held in `fighterz`. For each fighter whose currentAction started on this frame, it picks clips. Any clip with a positive When, and in one branch any nonRandom clip, is copied into a new Clip with When set to Time.time plus the offset. That copy goes into PendingSounds, and the local holding it is named `clipz` in four places.

None of this is broken. The problem is that the names hide intent. `wh` is really the delay in seconds taken from the Offset attribute. `fighterz` is just the fighters. `clipz` is a pending clip that is scheduled, not played. The z suffixes read like placeholders added to dodge name clashes with `c` and `fighter`. I'll rename them to `delay`, `fighters` and `pending`. I prefer `delay` over something like `offset` because the comment next to it already talks about "the delay" and "play at once". `pending` matches the PendingSounds collection it is added to.

A broader refactor is tempting, because the same four-line "copy clip, shift When, add to PendingSounds" block appears four times. I could pull it into a helper. I'm deliberately not doing that here. This task is about names only, and pulling out a helper would mix a structural change into a cosmetic one. The duplicated blocks also differ slightly in their guard: one checks `c.nonRandom`, the others check `c.When > 0`. I'd rather handle that separately. For the same reason I leave the odd tab indentation on one of the `Clip` lines alone apart from the rename.

The edge cases to watch are name collisions. `fighters` must not shadow a field on SoundView. `delay` and `pending` must not clash with other locals in the same scopes. Each `pending` is declared inside its own if-block, so repeated declarations are fine, just as `clipz` was. I should check that nothing else in the class already uses these names. All references are local, so nothing outside the file needs to change.

Nothing here should change behaviour, so a test should show that loading the same XML gives clips with identical When values. That includes 0 for a missing Offset. It should also show that triggering an action queues the same PendingSounds entries, with When equal to Time.time plus the offset. A compile and a quick playback check in a fight should confirm it.